Two store-related virtual methods, SetupStore and GetLockedProducts, spell out System.Threading.Tasks.Task in their return types. Elsewhere, including GetLockedProducts' own body, plain Task is used. The signatures should use the same short form so the class reads consistently, without any change in behaviour.

GetLockedProducts already calls Task.FromResult unqualified in its body, so System.Threading.Tasks must already be resolvable as Task in this file. That makes the long names in the two signatures noise rather than disambiguation. I'll shorten both return types to Task<bool> and Task<Dictionary<string, IapProduct>>. Adding a using alias, or qualifying the body to match the signatures, would be the wrong direction, since the short form is already what the file relies on. The return types stay identical, so overrides elsewhere should not need to change, though a quick look at subclasses is worthwhile.

I'll leave the method bodies and their doc comments untouched. Those comments describe how SetupStore and GetLockedProducts behave in the base class, and this is purely a readability pass. The only edge case is a type named Task in the enclosing namespace shadowing the system one, which the existing unqualified Task.FromResult call makes unlikely. Nothing behavioural needs a test; a successful build is the check.